The key-hashing helper creates a new MD5 provider on every call and never disposes it. Under heavy cache traffic this lets native crypto handles pile up until finalization. Each hasher should be released promptly, and the hash bytes must stay exactly the same.

Right now the helper encodes the key with Encoding.Unicode, builds a fresh MD5CryptoServiceProvider and returns md5.ComputeHash(data). Nothing disposes the provider. MD5 is IDisposable and the CSP variant wraps native resources, so every lookup leaves an object that only the finalizer cleans up. The smallest fix that keeps behaviour unchanged is a using block around the provider, returning from inside it. The hash is computed before disposal, so the 16 bytes come back exactly as before. I could cache a single static MD5 instance, but ComputeHash on a shared instance isn't thread-safe, and this helper is probably called concurrently. Per-call creation with disposal is the simpler and safer route.

The encoding must not change. The comment warns that existing cached objects become unreachable if the hash changes. A test should pin known outputs. It should check that the empty string still gives a 16-byte hash and that a fixed key gives the same bytes as today. Other places in the project that create hashers may need the same treatment, and I still need to look at them.